The enum of virtual GamepadButton-style indices defines individual named members only for the first five mapping layers and the first five lock layers. The ranges actually hold 20 each, so those names cover only part of each range. I want each range expressed only through its start and end indices, so that code computes the layer index instead of relying on a fixed handful of names.

Today the enum reserves 70 through 89 for mapping layers and 90 through 109 for lock layers. It does this through MappingLayerStartIndex/EndIndex and MappingLockLayerStartIndex/EndIndex, with JumpToLayerExecuted placed right after at 110. Alongside those bounds it also declares MappingLayer0–4 and MappingLockLayer0–4 as fixed offsets. Those ten aliases give the misleading impression that only five layers exist, and they invite code that special-cases low layer numbers rather than computing start index plus layer. I could add the missing fifteen names per range, but that adds thirty lines of boilerplate that must track the "+ 19" bound. Dropping the aliases keeps the enum's numeric values unchanged, since every remaining member keeps its explicit value.

Other files that reference MappingLayerN or MappingLockLayerN probably need to change to use the start index plus layer. I still have to search the project for those uses. A test should check that start index plus n maps correctly for all 20 layers, including layer 19 at each end index, and that 110 stays JumpToLayerExecuted.